Our COPYDATASTRUCT definitions declare dwData as a 32-bit int. The native field is pointer-sized (ULONG_PTR), so on 64-bit processes the managed layout no longer matches Win32. WM_COPYDATA messages then get marshalled wrongly. The struct should match the native layout on both 32-bit and 64-bit builds.

Today this file's COPYDATASTRUCT has dwData as an int, followed by cbData (int) and lpData (IntPtr). In a 64-bit process the native structure has an 8-byte dwData, so a 4-byte managed field shifts cbData and lpData to the wrong offsets. The receiver then reads a bogus length and pointer. Making dwData an IntPtr fixes the size on both architectures. I prefer that over a long, which would be wrong for 32-bit, or explicit offsets, which would need a layout per bitness. Where the sender assigns the int parameter, I cast it with (IntPtr)dwData, so callers keep passing an int.

The same struct is declared in several other places: two Util classes and the Win32 wrapper, and the SendMessage sender uses one of them. All of them need the same type change. Places that assign 0 to dwData must become IntPtr.Zero. A test should check Marshal.SizeOf(COPYDATASTRUCT) equals 3 * IntPtr.Size and that the offset of lpData is 2 * IntPtr.Size. It should also round-trip a dwData value through a 64-bit process.